Drow's skill states crash when they run on a body that has no Drow loadout, such as an enemy given the Weapon state machine. Multishot throws in OnEnter and never finishes. These skills should run harmlessly to their end on such bodies.

In DrowMultishot.OnEnter, DrowLoadout.Of(characterBody) can return null, and only the SetVolley call is null-conditional. The very next line sets loadout.VolleyPlaybackRate with no guard, and that throws. Even with that fixed, the authority path calls loadout.NextCast() and the server path calls loadout.BeginShot(...), and both would dereference null too. The existing comment says plainly that the later lines need a loadout. I'll guard each of these with a loadout check. The rest of OnEnter then runs as before: the aim timer, sprint cancel and duration are set whatever happens.

I could early-return when the loadout is missing. That would skip setting the aim timer and sprint state and would change how the state behaves on such bodies, so per-line guards are the smaller step. Winter strike, fire arrow and glacier have the same pattern and need the same treatment. A test should put each state on an enemy's Weapon machine, wait past its duration, and check that the machine has moved to a different state.